The Excel options dialog does not give back what the user picks. Pressing OK does not store the starting column or row typed into the form, it reports no choice of optional columns, and it does not close the dialog with an OK result. The column check boxes also keep their design-time captions instead of naming the actual columns. When the caller supplies column names, the boxes should show those names, start checked, and hide any extras. On OK, the dialog should report the chosen cell and which columns are ticked, so exports land where the user asked.

Right now OK_Button_Click only assigns mColumn from Me.Column and mRow from Me.Row. Those properties probably just return the same fields, which would make it a no-op. The handler never reads ColumnComboBox or RowRiInt, never fills mSelectedColumns and never sets DialogResult. The Load handler adds 22 column letters to ColumnComboBox and does nothing with mColumnNames, so the eleven check boxes keep whatever the designer gave them.

On OK I take the column as the combo text's position in Items plus one, because Load adds the labels for 1 to 22 in order, so "D" gives 4. If the text matches no item, IndexOf returns -1 and the column becomes 0. The caller probably needs to treat 0 as "no column", and that still needs a look. The row comes from RowRiInt.Value. For the ticked columns I build a string with one "1" or "0" per box, then set DialogResult to OK so the dialog closes.

The boxes' names do not follow their order on the form. So one helper returns them in visual order, and both OK and Load use it: left column top to bottom, then the right column top to bottom, then CheckBox3. This keeps the string positions and the name positions aligned. If mColumnNames is Nothing, I leave the boxes alone. If there are more than eleven names, the extra names get no box. Boxes past the name count are hidden, but they still write a "0", so the string is always eleven characters. A test should check that "D" gives 4, that three names show and check the first three boxes in that order and hide the rest, and that unticking the second box gives "10100000000".